This view model no longer builds or queries correctly against the slimmed-down local data model. Two lookups still depend on members that are gone or don't fit the local store. One is the document-type lookup for the last document, which also filters by company. The other is the user login query, which names its card-number parameter after a user-model property. Both lookups should keep working: the quantity-suggestion flow for the last document and card/user-name login.

When the last document is reloaded, the view model fetches its document type with MdeBelegartenData.Get on SettingsService.LocalConnection. It filters on Kennzeichen and on Mandant, taking the company from SettingsService.SelectedConnection.ManId. The local database is a per-device copy, so the company filter probably no longer applies. Either MdeBelegartenItem has no Mandant member anymore, or the connection no longer carries ManId. I'll filter on Kennzeichen alone. The edge case is a local store that still holds document types for several companies under one Kennzeichen. There, FirstOrDefault would pick one of them arbitrarily, and that needs a look in the sync definition. The login query builds its parameter dictionary with nameof(MdeUserItem.Kartennummern). The SQL clause only needs a parameter called Kartennummern for its in-list, compared against the Kartennummer column. I'll use the literal name so the binding no longer depends on a model property that probably isn't there.

The usings for belnetor.Extensions.Data.Models and belnetor.Extensions.Data.Services become unnecessary and go away. Other references to those namespaces, or to ManId, across the project still need checking. A test should pin down two things. First, the last document's type is found by Kennzeichen and the bit with value 8 in MengenVorschlagModus still triggers the article handling. Second, a user is found either by a lower-cased card number or by user name, and only when Aktiv is -1.